Parent bookkeeping breaks when a node has several parents. When a node's main parent releases it, the wrong node becomes its new main parent and the list of other parents keeps stale or duplicate entries. Replacing a child that appears more than once in a list updates only some of the slots. Removing a node that has already been detached can fail. All three cases should leave the parent links correct.

When the main parent is cleared, the loop over a copy of `node.Predecessors` promotes `mfnode` as the new `predecessor`. That is the very entry being removed, not the other parent `testrec`. The promoted entry also stays in `Predecessors`, so after `RemoveSubnode(c, g)` with `a` still holding `g`, the links are wrong and `a` can appear twice later. The fix is to drop entries equal to `parent` or `mfnode`, promote the first other `testrec`, and take that entry out of the list. In the replace loop, `node` is set to null once its `predecessor` is gone. That likely stops later slots holding the same node from matching, so a child added twice only gets its first copy replaced. I will drop that reset rather than special-case duplicates. In `RemoveNode`, `GetAllPredecessors` apparently includes the main parent slot even when it is null, so a second removal passes null to `RemoveSubnode`. I will skip null entries there.

Tests should cover several cases. Calling `RemoveNode` twice must not throw. `ReplaceSubnode` on a double-added child must yield two copies of the replacement. After removing the child from `c`, `g.predecessor` must be `a`. Re-adding the child to `c` and removing it again must leave `Predecessors` empty.